Deleting an essay's coordinate-conjunction records by StuHisExerId removes only the first matching row. Any other rows for that essay stay in the table. Deleting by that id should remove every matching row, so that no stale records are left behind for the essay.

Today the delete path calls First on StuHisExerCoorConjunction, filtered on StuHisExerId, and passes that single entity to DBContext.DeleteObject. It then treats SaveChanges returning at least 1 as success. When an essay has several conjunction rows, only one is deleted, yet the method still reports true. Per the comment, First throws InvalidOperationException when no row exists, so a missing id raises instead of returning false.

I want to keep that raising behaviour, so I'm leaving the First call in place as the existence check. After it, I query the same Where filter, materialize it with ToList so the set doesn't change while I call DeleteObject, and delete each item. The First result is then loaded into the context and is one of the items deleted. The comment needs updating to say that every matching row is removed. A test should seed several rows for one id plus a row for another id, then check that all rows for the first id are gone, the other row survives, and a missing id still throws.